The job tests each carry their own copy of the same scaffolding. Each has a private fake UI host that drives a workflow panel by panel, a locked block that starts the application once and registers a control-point database, and small helpers for walking a panel's controls and picking the first entry in every list. The copies have already drifted apart: the hosts answer message boxes differently and stop at different points. I want one shared way to start the program and drive workflows, and these traverse tests rewritten to use it, with every assertion kept as it is.

TraverseJobTests has a private Host that derives from UIFactory and implements IGCUIFactory and IWorkflowHost. It answers Yes to every message box. When asked to show a workflow, it loops while the workflow is unfinished and steps remain. Each time round it builds a fresh ExpandablePanel, asserts that CreatePanel succeeded on the current task, runs the next queued step, and calls Next. The constructor takes a lock on typeof(InstrumentsInterface), initialises the instruments with a ComponentController and SCS900Application if no application exists yet, then builds a CsvShapeObjectDB over ControlPoints.csv and registers it. The class also defines PickFirst and a recursive All over child controls. SetupJobTests and ConnectJobTests hold near-copies of all of this, and each copy differs a little from the others.

The problem is duplication that has drifted. The setup host loops until the workflow finishes and never checks whether the queue is empty. The connect host rebuilds the panel on StateChanged and caps itself at 20 iterations. This host stops as soon as the steps run out. I am moving these into one public TestHost, a static Panels helper class, and a ProgramStart that performs the locked start-up. This file then uses them through using static SCS900.Tests.Panels.

ProgramStart.Start needs to take the control-point path and return the database. The traverse tests keep m_db, because they call AddTraverseSetupGroup on it, so Start must both register the CsvShapeObjectDB and hand it back. The connect tests can call it with no path. I considered keeping a thin local wrapper over the shared host, but that would just keep the drift alive. Instead, Run on the shared host takes the workflow and a params list of steps, executes it, and returns whether it was accepted. That lets the adjustment test collapse its enqueue calls and its four-iteration loop into a single Assert.True over an empty step, the form-filling step, and four PickFirst calls.

There are some edge cases to keep in mind. The measurement test supplies only one step and then expects the workflow to still be sitting on TraverseMeasurementTask2. That only holds if the shared host stops when the steps are used up rather than looping until the workflow is finished. Its comment, "until the steps run out", has to mean exactly that. The shared host also makes panels from StateChanged, as the connect host did, so the step sees the panel of the task that is current at that moment. The shared host answers No to the scratchpad-retry question where this host answered Yes to everything. Traverse probably never raises that question, but it is worth a look if a traverse test starts failing. Find<T> returns an array, so Find<TextBox>(panel)[0] replaces the old First() call and keeps the same control order, provided it walks the tree the way All does.

For the settings test, the manual sequence is: clear the rounds field, call Next, check the workflow is not finished, set it to "2", call Next again, and check it was accepted. That becomes RefusedThenAccepted(workflow, fix), which must assert both halves. Create and Open replace the CreateWorkflow cast, the Start call, and the CreatePanel call with a bare UIFactory. Open should still assert that Start and CreatePanel succeed. With all of that moved out, the Application and Utilities usings go. Data stays, because m_db is still typed as CsvShapeObjectDB.

The tests themselves are the check: their assertions stay unchanged. The settings test still asserts two rounds, face order 0, and that settings are defined. The measurement test still asserts the first grid row and the task type. The adjustment test still asserts acceptance and the report contents in trav.dat. If all three pass on the shared helpers, the helpers behave the same as the local copies did.